The manifold block resize dialog has two problems. When the block length or width is zero or less, the warning puts the cursor in the wrong field, so the user lands in width after a length error and in length after a width error. Also, under Mono the dialog does not close after the operation completes. Each validation error should focus the field it names, and the dialog should close normally on Mono.

In the OK handler, the length check (TMpLength <= 0) shows the "BlockLength2" message and then focuses txtDeltaW. The width check (TMpWidth <= 0) shows "BlockWidth2" and focuses txtDeltaL. The two focus calls are simply swapped. I'll have each check focus the control that matches its message. No other logic needs to change.

The closing problem is at the end of the operation. The code sets LabelStatus1 to "completed" and re-enables CmdOk, CmdShowNearestXSection and CmdCancel, but it probably never re-enables the form itself, which was presumably disabled while the block was being built. Mono ignores Close on a disabled form. I could work around that where Close is called, but setting Me.Enabled = True next to the button re-enables is simpler and keeps the state restore in one place. I'll add a comment explaining the Mono reason. Nothing else has to change for this.

A test should check two things. A zero length should focus txtDeltaL and a zero width should focus txtDeltaW. After completion, the form should be enabled and close under Mono.